In the create-filing-job dialog, the submit button stays disabled when the dialog opens with every required field already filled in, so the user has to touch a field before they can create the job. The button should work right away whenever the form is actually complete.

Right now the submit button's Disabled flag combines several conditions: `!_isValid`, `_isSaving`, `_isLoadingInitialData` and `_isJobAlreadyScheduled`. The `_isValid` value comes from MudForm, and MudForm reports a form that has required fields as invalid until one of those fields is touched. That holds even when every field is preselected. So a dialog that opens fully populated still shows a dead button. The cause is when MudForm evaluates validity, not the data itself.

I'll take `!_isValid` out of the Disabled expression and keep the saving, loading and duplicate-job guards. Validation still happens because SubmitAsync validates the form, so an incomplete form is still stopped there. I'll update the comment so the next reader knows why validity isn't gating the button. A test should open the dialog with all fields preselected and check that the button is enabled and submitting works. A second test should confirm that a form with a missing required field is still rejected by SubmitAsync.